Several VR problems in the haul truck scene need fixing. With the controllers flipped, holding the tablet in one hand should still leave a working laser pointer in the other hand, but today the pointer seems to vanish along with the hand the tablet hides. Alternative thumbstick movement goes slower when the player looks down, though walking speed should not depend on head pitch. Teleporting into the cab should put the player on the cab floor, where the 2D player stands, not at the driver seat. The hint buttons should face the player at the truck start. The VR tests should cover all of this.

Right now the rig puts the TabletPointer's LineRenderer on the RightHand object and the secondary pointer on LeftHand. The pointers live on the hands themselves. TabletVR probably hides a hand while it holds the tablet, and if so the pointer on that hand goes with it. VRControls already knows which controller is primary and which is secondary, and that changes when ControllersFlipped is set, so a pointer fixed to one physical hand is the wrong model. I will give each pointer its own object under the player, PrimaryPointer and SecondaryPointer, and let it cast from whichever hand VRControls reports. I also need to check that TabletPointer and TabletPointerSecondary really take their origin from VRControls and not from their own transform. The pointer test will then read the LineRenderer from PrimaryPointer. It still expects position 0 at the RightHand position and position 1 just in front of VRLanguageButton.

For movement, Locomotion zeroes the x and z parts of the camera rotation quaternion to keep only the yaw, but it never renormalises. With the head pitched, what is left has a length below one, so the movement vector shrinks. I will normalise it, which costs one line and needs no Euler round trip. The test poses the head at -7, 1.7, 0 with 45 degrees of pitch and 90 of yaw, then pushes both thumbsticks for 60 frames. It asserts that x lands between -6.05 and -5.95 and that z stays at 0 to two places. That checks both that the speed holds at full and that the direction follows yaw alone.

TeleportInsideVR currently targets DriverSeat, but the rig stands on its target, so the seat is the wrong place. I will add a cab floor point at -0.8, 1.5, 2 and use it only for the inside button. The outside button keeps DriverSeat as its inside transform, since only its outside target matters. The test will check that the player ends up near that point.

Nothing in the hint buttons' setup rotates them today, so they probably do not face a player arriving at the truck start. I will rotate them 90 degrees about the vertical axis. The hint test will start with AtTruckVR rather than ToTruck(true), so it shows a real arrival. I still need to confirm that AtTruckVR lands the player where those buttons can be selected.

The flip test needs the case that actually broke. After the flip, it poses the right hand near the tablet and holds the right grip so that hand takes the tablet. It then poses the left hand and selects Headlights.OkVR with it, and asserts that Headlights.ItemVR is OK. Then it releases the grip and flips back with the left hand as before. A pointer still tied to a hidden hand would fail at that select.